Saving a results file through the TGA instrument's saver always reports failure to the caller, even when the write succeeds. That makes callers treat good saves as broken. The save should report success when no error occurred, and failure when one did. Unused imports should also be cleaned out.

The save method in the Instruments namespace builds an errorMsg while writing. When that message is non-empty, it logs Resources.FailSaveQSFile with the document's display name, the filename and the message as a FastSerializationLogEventType.Error. The method then returns false unconditionally. The log entry is conditional but the result is not, so a clean save and a failed save look the same to the caller. The fix is to derive the return value from the same signal the log uses: return string.IsNullOrEmpty(errorMsg). That keeps the logged outcome and the returned outcome in agreement, and I avoid adding a separate success flag that could drift from it. If errorMsg is null rather than empty, it still counts as success.

While I'm in this file I'll drop the unused XmlSerialization and UxComponents usings. Some sibling files carry the same stale XmlSerialization or FileInfo imports, so I'll remove those too. A test should save a results document through the TGA host and assert that the call returns true, and that it returns false when the write fails.